The InputTypes-to-IAdditionalDataEntityType mapping profile no longer builds against the current AutoMapper and enum definitions. The profile still overrides Configure, its converter delegate takes only one argument, and it refers to lowercase input-type members that no longer exist. The mapping needs to compile again and should keep sending each supported input type to the same storage type as before.

Today the profile sets up its map inside an override of Configure and hands ConvertUsing a single-argument delegate. The AutoMapper version the project now uses probably configures profiles in the constructor and wants a converter that also takes the destination. The enum cases it switches on (text, date, email, video_file, select, multiselect) use old lowercase names. They now appear to be Text, DateTime, Email, VideoFile, DropDownList and MultiSelect, and Email, VideoFile and MultiSelect are being added to InputTypes with matching string constants. IAText, IATinyText, IAVeryTinyText and IAVideo are also being added to IAdditionalDataEntityType.

I'll move the body into a public constructor and make the delegate take the destination as well, ignoring it, which is what StringDictionaryToEventDeepLink is getting too. The mapping must stay the same: Text and Email go to IATinyText, DateTime to IAText, VideoFile to IAVideo, and DropDownList and MultiSelect to IAVeryTinyText. The default branch still throws, so any unlisted type, UserInfo for example, should fail as before. Tests should check each of those six mappings and check that some other value, such as UserInfo, throws.